The PV result view of a simulation run shows module power, yield shares and demand shares per plant, but nothing about the inverters. With the extended PV model, which tracks AC rating, DC and AC energy and clipping, users cannot see these values per inverter or the total AC rating. The result should show them.

The code that builds the PV result object for a run already fills EinspeisegrenzeKw from the run parameters and ModulleistungKwp from the sum of the module table. It also fills Ertragsteile, Bedarfsteile and the per-module rows. The run now writes one row per inverter into Tab_ErgebnisWechselrichter, holding nominal AC and DC power, DC and AC energy and clipping. Nothing reads those rows back into the view. I'll load them by idErgebnis through two SimulationControl readers: WechselrichterzeilenLesen for the rows and WechselrichterAcKw for the summed AC rating. They are keyed by result ID rather than project ID so they always match the run being shown.

Those readers and the matching fields on the PV result object still need to be written. Edge cases: older databases without that table, and runs with the simple model or with no inverter rows. Both readers should probably return empty or zero in those cases. A test should pin down that a run with clipping shows the inverter rows and the summed AC rating.